When a countdown timer runs on the slide currently being polled, the presenter's showbar shows no remaining time. The presenter cannot see how long is left without looking at the slide. The showbar should show the countdown's remaining time and stay current as the timer starts, ticks and stops.

The countdown timer class keeps `remaining` and on each `Timer_Elapsed` decrements it, redraws the slide object via `Draw(Math.Max(0, remaining))`, and calls `EndTimer` once it reaches zero or below. Start sets `IsRunning` and `HasStarted` and starts the timer. Stop stops it and clears `IsRunning`. Nothing tells the showbar about any of this, so the presenter's view never reflects the countdown. I'll add one private helper that pushes the clamped remaining time to `ControlModule.showbar?.UpdateCountdownTime`. It does this only when `ControlModule.pollingSlide` equals this object's `Slide`, so timers on other slides don't overwrite the display.

I'll call the helper after start, after stop, and after each tick's redraw. A single helper keeps the guard in one place and avoids repeating it at three call sites. The showbar may be null, so I use the null-conditional. I clamp negatives to zero the same way `Draw` does. The doc comment speaks of the countdown's state as well as the time, but the call as planned sends only the time. If the showbar is meant to show running versus stopped, it probably has to read that some other way, and that still needs a look. Tests should pin down three things: the showbar gets the value on start, on every tick and on stop; it is never given a negative; and it is not updated when a different slide is being polled.